Cancelling a sync does not take effect while a file is downloading. A press of Cancel in the middle of a large game file lets that file run to the end, and failed downloads go on retrying and sleeping after the user has cancelled. On a slow link this can take many seconds, so the launcher looks unresponsive. A cancel should end the run promptly, mid-file, and the run should finish in the failed phase with the cancelled status while the game stays playable. A test should cover this against a deliberately slow update server.

The engine already has a cancel flag, and the file workers check it when they take the next item off the queue. The copy loop in the file download does not check it. That loop reads from the response stream, writes to the file stream and feeds the SHA1 for each chunk, so once a file has started it always finishes. The retry loops for game files and for the launcher exe also ignore the flag, so a failed attempt can still sleep for 1 s or 2 s and try again after a cancel. To fix this I call CheckCancel() on every chunk inside the copy loop, and I add !cancel to both retry conditions and to their sleeps. I am checking per chunk rather than only between files because one big file is exactly the case where a user waits longest.

For the test I need a server slow enough that the cancel reliably lands mid-file. The job tests already start the UpdateServer stub with a --rate option. I will move the port-probe, start and wait-until-it-answers steps into an internal static StartStub on JobTests so a second test can reuse them. The engine tests run offline checks in a separate AppDomain because IXNOFEN_BASE_URL is read per domain. That domain setup is inline in the offline test right now, so I will pull it into a helper that takes the port and a callback and returns the domain's "result" data.

The new test writes 64 KB of game exe and serves it at 8192 bytes a second, which is eight seconds for the whole file. It starts the engine with TestStripPackage set and waits until BytesDone is above zero, which means a download is really in progress. Then it starts a stopwatch, cancels and waits for Running to clear. The expected result string is "Failed st_cancelled True", where True means the run stopped in under 2 s. That is well short of the eight seconds a full download would take, and it leaves some slack on a slow test machine.

One edge case: if the engine stops running before any bytes arrive, the wait loop exits anyway and the assertion shows what went wrong rather than hanging. The stub process is killed in a finally block, so a failed test does not leave it holding the port. The pipeline-test comment should now say the stub sends files at the set rate as well as the package.